In the notice edit form, if the picture path typed in names a file that does not exist, pressing 确定 fails on the missing file instead of giving a clear answer. The form should warn that the picture file does not exist, ask for a new choice, and save nothing.

Today the commit handler copies info.Offset and then, whenever tbFilePath.Text is non-empty, calls System.IO.File.ReadAllBytes on it right away. A typed path that names no file therefore fails inside ReadAllBytes before SaveImage2BigFile or the database save is reached. The user gets no plain message, and the form's state is probably left half-handled. I am putting a File.Exists check just before the read. When it fails, the handler shows MessageService.ShowWarningOK("图片文件不存在,请重新选择!") and returns, so the form stays open for a new choice. I prefer this to catching the IO exception afterward because it is explicit. It also mirrors the existing rule that any non-Successed image state aborts before the database save.

In the same area, the constructor sets Size to 613x350 after calling SetSystemAdviseInfo. That resets the 613x560 enlargement made for notices with an image, so I am setting the compact size first. The test builds a form, types a missing path, and clicks 确定. It asserts that the answered message contains 图片文件不存在 and that no notice titled 缺图 is stored.